When a steel design member uses different buckling-length modes for the y and z axes, the fire-resistance buckling values go to the wrong fields. Both fire values follow the y-axis mode. So when y is calculated (a factor) and z is custom (a length), the z fire value is stored as a factor instead of a length. Each fire value should follow the mode of its own axis, the same way the ordinary ULS values already do. This matters because a misplaced value quietly changes the fire check that is sent to AxisVM.

Right now both places that build the EC/SIA/ITA steel design parameters route the fire buckling values using only the y-axis mode. In the component path, if yBucklingLengthMode is SB_CALCULATED, both fpKy and fpKz get the fire factors. If it is SB_CUSTOM, both fpLy and fpLz get them. The other builder does the same with SBLM_YBUCKLING and SBLM_ABSOLUTELENGTH. The comment in the first builder even says the z value follows the y mode when the z mode differs. In a mixed setup, kz_lz therefore ends up as a factor when it is meant as a length, or the other way round.

The fix is to treat each axis on its own. There will be four one-line conditions: fpKy and fpLy keyed on the y mode, and fpKz and fpLz keyed on zBucklingLengthMode. I considered keeping the paired blocks and adding a separate z branch. Flat per-axis assignments are clearer, though, and they cannot let one axis set the other's field. Both builders need the same change, or the two paths will disagree. In the second builder the two separate null checks on flexuralBuckling can become one. With flexural buckling off, nothing is assigned, the same as before.

Edge cases: when both axes share a mode, the result is the same as today. When the axes differ, exactly one of fpKz or fpLz is set. The unset field keeps its default, which the test expects to be 0.0. The ky_ly and kz_lz inputs still carry a dual meaning, and the comments should say that each value is read according to its own axis's mode.

The existing test sets both axes to SB_CALCULATED, so it cannot see the bug. I will change the z axis to SB_CUSTOM with a length of 4.0 and keep y calculated at 0.7. The test should then assert three things. Kz is 0.0 and Lz is 4.0, which confirms the ordinary ULS path already splits by axis. BucklingLengthModeY is still SB_CALCULATED. fpKy is 0.5 while fpKz is 0.0 and fpLz is 0.6, which proves the z fire value now goes to the length field. A short comment in the test will explain why y is a factor and z a length.